Several lookups in the calculation classes build their SQL by pasting values straight into the query text. This covers the ShinsaCode filter used when the per-application caches are loaded, the DaijinChijiCode lookup for the prefecture name, and the HoujinKojin check that picks the calculation class. I want these values passed to the database as query parameters, separate from the SQL. That keeps value formatting out of the SQL strings and gives every user-data query one consistent style. Existing queries that take no values must keep working unchanged.

Today `InitTanki` builds a suffix `w` as " WHERE ShinsaCode = " & nShinsaCode and appends it to eight SELECTs. Two of them, the `KanseiKoujidaka` reads, add " AND MotoukeFlag = 0" or " = 1" after it. The `KeieiKiboJoukyou_Lite` read adds an ORDER BY. `GetTodofukenName` concatenates CInt(DbTools.ToInt64(code, 0)) into its WHERE clause, and `KeisanFactory.GetKeisanClass` concatenates shinsaCode the same way. Underneath, `DbControl.Fill` hands the finished string to an `SqlCeDataAdapter` built from text, so there is nowhere to attach a value except inside the SQL itself.

The data layer needs to change first. I plan to give `SelectSQLTable` a ParamArray of objects read as name/value pairs, for example "@ShinsaCode", nShinsaCode. `Fill` gets the same ParamArray. Inside `Fill`, I create an `SqlCeCommand` on the connection, add each pair to `cmd.Parameters`, and build the adapter from that command. I prefer a ParamArray over a dictionary argument or a separate set of overloads. The call sites stay one line each, and every existing zero-argument caller still compiles. That includes the `SelectSQLRows` wrapper that calls `SelectSQLTable(sql)` and the positioning-data call to `Fill`. The pairs-in-one-array convention is weakly typed, so I'll write it into the summary comment.

For the edge cases, the loop runs from 0 to parameters.Length - 2 in steps of 2. With no parameters it does nothing. With an odd count, the trailing element is silently ignored rather than raising an error. That is tolerable for internal callers, but a mismatched call would show up as a missing-parameter error from the engine, not a clear message. `Parameters.Add(name, value)` infers the type from the value. ShinsaCode arrives as whatever type nShinsaCode is, and the DaijinChijiCode value stays an Integer through the existing CInt conversion. A non-numeric code therefore still becomes 0 and still returns "" when no row matches. Reusing "@ShinsaCode" across the separate commands in `InitTanki` is fine because each call builds its own command. In `InitTanki`, `w` becomes the placeholder text " WHERE ShinsaCode = @ShinsaCode", so the appended AND and ORDER BY fragments keep composing exactly as before. The `KoshuMaster` read has no filter and stays as it is. `_KeieijokyoCache4Calc` is still a copy of the parameterised result.

Beyond this class and `GetKeisanClass`, other callers of `SelectSQLTable` probably still concatenate values. Those need a look. The positioning-data path still passes raw SQL with no parameters, which the new signature keeps working.

A test should load a known ShinsaCode and check that each cache returns the same rows as before. It should confirm that the MotoukeFlag 0 and 1 splits still separate correctly and that the Kanjokamoku ordering holds. `GetKeisanClass` should still choose the right class for corporate and individual applications. `GetTodofukenName` should return the right name for a valid two-digit code and "" for an unknown or non-numeric one. A call with no parameters should still succeed, proving that the empty ParamArray path works.